The point type used across the geometry and nesting code sits in a namespace called Geometry4. The name says nothing about what the type is for, and it sits awkwardly next to Geometry5 and Geometry9. The point type should move into a namespace that says it belongs to nesting and holds points. Every consumer should refer to it there: outline building, simplification, extensions, the map loader and the rest. Behaviour must not change. This is purely a rename, so code is easier to navigate and future moves stay clear.

In this outline class, the Geometry4 import supplies Point2, and several places also spell out Geometry4.Point2 in full. GetBoundingCorners takes the min and max X and Y across every stroke's vertices. It returns four corners, starting at maxX,maxY and going round the box. The single-stroke branch that builds the outline converts each vertex to a Point2 using double coordinates. Once the point type's declaration moves to Nesting.Points, none of those references will resolve. Every file that imports or names Geometry4 needs to follow it.

I am keeping the fully qualified spelling rather than turning it into bare Point2. Geometry9 and Shapes are also imported here, and probably elsewhere, so something in them may have a type with the same short name. Keeping the full name avoids any ambiguity, and the edit stays a mechanical substitution. I am not adding a using alias or a forwarding type under Geometry4. If only half the code moved, it would be harder to see where the type lives. The corner order, the throwing on empty Strokes or empty strokes, and the double conversions all stay exactly as they are.

The other consumers change the same way. That covers the DistanceTo extension, PathSimplifier's distance methods and RadialDistanceFilter, the map loader and the files that only import the namespace. After that I still need to search for any remaining Geometry4 text, such as reflection, serialized type names or XML. No new test is needed for the logic. The build itself shows whether anything is left over. An existing check on GetBoundingCorners' order and values should pass unchanged.